The remaining menu behaviour from issue 12 has no test coverage. The main menu should enable only the commands that fit the current selection. The list's right-click menu should offer the right items and add nothing when the favorites list is showing. Clearing the list should also empty the status bar. The view menu items should switch the list's view mode. Version info should show the program's name and close on OK. Help should open the help file that sits beside the program. Without tests, these behaviours can break without anyone noticing.

The test class so far covers only issue 9, sorting the list and the options dialog. Its last test clicks MenuItem7 and checks that a file lands in a new favorites folder. None of the behaviours in issue 12 is pinned down. That covers the per-selection enabling in the menu under MenuItem1, the context menu on ListView1, the list clear, the three view items, the version dialog, and help. I want one test per area. I will also widen the class summary so it names issue 12 next to issue 9.

For selection-driven enabling, I set up a zip containing a.wmv in the videos folder and put a copy in a Favorites folder under the start directory. I select the zip and raise MenuItem1's Select event with PerformSelect, because that is probably where the enabling is computed. Then MenuItem2 should be disabled while MenuItem3 and MenuItem7 are enabled. Selecting the entry a.wmv should enable MenuItem2. For the list I raise OnMouseDown with a right-button MouseEventArgs through the Raise helper. I then check that ListView1.ContextMenu is ContextMenu1 and that MenuItem16 and MenuItem17 are both visible and enabled. After MenuItem10, which presumably switches to the favorites list, the same right click should leave MenuItem16 enabled and MenuItem17 disabled. The favorites list should not offer to add to itself. I assume that meaning for MenuItem17, and the form's menu wiring still needs a look to confirm it.

The clear test selects an entry so the list and the status panels hold something. It then clicks MenuItem18 and expects ListView1 to be empty. It joins the texts of panels 0 and 1 and expects an empty string, which catches leftover text in either panel. In the same test I map MenuItem29, 30 and 31 to View.SmallIcon, List and Details. I click each one and assert the resulting ListView1.View. That keeps the three cases in one loop and avoids three near-identical tests.

For version info, a modal dialog would block the test thread. So I register a handler with OnOpen for "VerInfoDialog" that collects every child control's Text and then clicks the dialog's AcceptButton. The assertions are that Application.ProductName appears in the collected text and that OpenForm no longer finds the dialog afterwards. Going through AcceptButton, rather than a named button, also checks that the OK button is wired as the accept button.

Help is the hardest to observe. I write a small shell script that prints its first argument into a file, mark it executable with chmod, and point MONO_HELP_VIEWER at it. The help command probably needs to honour that variable, and the form's help code still needs a look. After clicking MenuItem14 I poll for the output file for up to five seconds, since the viewer runs as a separate process. Then I assert that the opened path's file name is SONOMAMA.chm and that the file exists, which ties it to the program's own folder rather than just a name. The test depends on a Unix shell, which matches the chmod step.

Other pieces may need attention. The helpers MakeZip, SelectFile, SelectEntry, Raise, OnOpen and OpenForm are probably already in the test support code, but that is worth confirming. The help file has to be present next to the test build output, or the final existence check fails. I also need to think about the environment variable: it is set for the whole process and never reset, so it could affect other tests if they open help.